Code in the FlexCel.XlsAdapter namespace calls FakeInputNode helpers by their short name. That name now seems to resolve to the wrong type, or to more than one, so these calls may not build or may bind incorrectly. They should always reach the FlexCel.Core helpers, with no change to the bytes written or read.

Right now TestPoint2D fills a byte array of WakeupAsync() bytes by calling FakeInputNode.ForApplication at offsets 0, 2, 4, 6 and 8. It writes 47, the length minus 4, a zero, PasswordHash and PasswordKey. Many other adapter files call ForApplication, MaximiseClick, InfoTest, AnchorDeleted and TestCAsA the same way. The likely cause is that a second type named FakeInputNode is now visible from FlexCel.XlsAdapter, which makes the short name ambiguous or binds it to the wrong type.

I could add a using alias in each file or rename the other type. Fully qualifying each call as FlexCel.Core.FakeInputNode is more explicit and only touches these call sites, so I will do that. Behaviour should not change. The arguments, offsets and values stay exactly as they are, including checked casts such as checked((ushort)Temp). I still need to search the whole project for any remaining unqualified uses. A test should check that the serialized bytes are identical, for example the output of TestPoint2D and the encryption header record.